Schedule items of type Date are written with date and time separators taken from the machine's current culture. On some cultures the text sent to the appliance comes out differently, for example with '.' in place of '/'. The text should be identical on every machine so the appliance always gets the expected format.

Right now the Date case calls item.Time.ToString with the custom format "dd/MM/yyyy,HH:mm " and no format provider. In a custom .NET format string, '/' and ':' are placeholders for the current culture's date and time separators, not literal characters. The comment above the call even says the output follows the machine's culture. So a user on, say, a German or Finnish locale sends a different string to Appliance.AppendScheduleItem than a user on an en-US locale.

I could escape the separators with quotes or backslashes in the format string. Passing CultureInfo.InvariantCulture is simpler and also pins other culture-dependent details, such as the calendar. That means a new using for System.Globalization, plus rewording the comment. The Interval case probably builds its text differently and still needs a look. A test should set a culture with non-slash separators and assert the exact "dd/MM/yyyy,HH:mm " output followed by the command.